When a multiplayer match starts, the play screen sometimes stays on the waiting spinner even though the current round is already initialised and could be played. The screen should start as soon as the round is ready. Separately, the three ways a match can end (solving the puzzle, timing out, quitting) each decide on their own how to report to the server for ranked versus socket matches, which invites them to drift apart. Reporting should behave exactly as it does today: a ranked match reports completion, forced when quitting; a socket round hides its puzzle and sends its time.

The wait coroutine loops, spinning WaitImage, while either playMatchData.IsPlayable is false or CurrentRound.IsInit is false. Only the round's init state actually matters for showing the puzzle. IsPlayable is a separate match-level flag, and in some flows it is probably not set by the time the round is ready, or perhaps ever, so the screen hangs on the spinner. I will make the loop depend on CurrentRound.IsInit alone. Before doing that, I still need to check whether anything else relies on this loop to hold play back until IsPlayable becomes true.

Completion reporting is branched in three places: OnPuzzleCompleted, the exit path, and the timeout check in Update. Each one chooses between SendRoundTime for a socket match and Singleton<MatchComplete>.Instance.Send for a ranked match. I will fold that choice into a single helper that takes the time in milliseconds and a force flag. For a ranked match it calls MatchComplete.Send(force) and returns. For a socket match it hides the round first, because the reply may advance the match to its next round, and then sends a RoundUpdate. The socket path ignores force. That is acceptable, because the socket round already gets the 1000000 forfeit time on exit.

The difference in when the screen leaves has to stay the same. In OnPuzzleCompleted, a socket round leaves right away with base.Return. A ranked match stays on screen until the server replies, so only the socket case calls Return after sending. A puzzle that ends without being completed still sends nothing from there, since the timeout is reported from Update instead. Update keeps setting isClosing, disabling movement and returning for both kinds of match. The exit path still sends with force true before it leaves. The existing comments need rewording so they describe the helper rather than SendRoundTime.

A test should check that the wait ends once IsInit is true, even when IsPlayable is false. It should also check the following. A solved ranked puzzle sends MatchComplete without force and does not return. A solved socket puzzle hides the round, sends its time in milliseconds, and returns. Exiting a ranked match sends with force. Exiting a socket match sends 1000000. A timeout sends once, guarded by isClosing, and then leaves.